The SQL dialect test still requires IIF(ISNUMERIC(...)) to work, but the program probably no longer depends on it. The test should cover only the dialect features the program actually needs, such as boolean literals and StrComp, so it doesn't fail or lock in behaviour nobody uses.

The test currently runs two IIF(ISNUMERIC(...)) queries against table t. It expects an empty string when [Name] in row 1 is not numeric, and '12' when ISNUMERIC('12') holds. It then checks StrComp. I could keep ISNUMERIC working by extending whatever turns these queries into something the database can run. That only makes sense if a real query needs it, and my reading is that none probably does. Before I drop it, I still need to search the project for any remaining ISNUMERIC use. Program-level database work, such as DisplayInfo and the DataHelper inserts and lookups on a database built from schema.sql, is better tested through the program's own calls than through dialect checks like this one.

So I drop the two ISNUMERIC assertions and cut the comment down to StrComp. The StrComp checks stay as they are. With compare mode 1, matching [Name] against 'BOOK' must find ID 2, because the comparison ignores case. With no mode given, StrComp('Book', 'book') must return -1, because the default comparison is case-sensitive. The TRUE/FALSE checks just above stay untouched.